The custom track bar's drawing and value-mapping code is hard to read. The knob-size constant is called a radius, but the knob is drawn with that value as its full width and height, so the name misleads anyone adjusting the knob. Intermediate values have cryptic names like `pp` and `t`, and several casts do nothing. I want this control, and the similar progress bar and image helpers, to read clearly with accurate names. Nothing visible should change: the knob size and position, the text placement and the value picked from a click must all stay exactly as they are.

The track bar draws a horizontal line across the control, inset by INTERNAL_MARGIN on each side. It then computes the value's fraction of the range and places an 8-pixel knob centred on that point. The label text is drawn at the top and the current value just below the centre line. In the other direction, a horizontal position is turned into a fraction of the inner track width, scaled into the Minimum–Maximum range, truncated, and passed to the Value setter, which clamps it. The logic is fine. The problem is the names. CIRCLE_RADIUS is passed as both the width and the height of the ellipse's bounding rectangle, so it is really a diameter. Subtracting half of it to centre the knob only makes sense once you read it that way. A reader who takes the name literally would expect a 16-pixel knob, or would "fix" the centring by the wrong amount.

I'll rename the constant to CIRCLE_DIAMETER rather than halving its value and doubling it where the rectangle is built. Keeping the number as it is means the rendered knob cannot change, and a diameter is what the rectangle wants anyway. In both methods the local `pp` is a proportion of the range, so it becomes `proportion`. The brush `t` used for the text becomes `textBrush`. These are pure renames, and each name appears only inside its own method or this class, so nothing outside needs to follow.

Several casts are no-ops. `(Int32)this.Height / 2` casts something that is already an integer. `(Int32)CIRCLE_RADIUS / 2` does the same to a constant. `(Single)pp` casts a value that is already Single, and `(float)(this.Height / 2 + 1)` wraps an integer expression that converts to float implicitly for the PointF. I need to be careful that dropping them does not change the arithmetic. In every case the integer division still happens before any conversion to float, so Height / 2 still truncates, and the knob offset is still 8 / 2 = 4. One cast I keep is the `(Int32)` around `graphicWidth * proportion + INTERNAL_MARGIN`, because it truncates a float result.

The progress bar has the same misnomer in a field called circleRadius. That field is likewise used as the rectangle's width and height, and as the step between trailing dots, so it gets the same rename and its comment changes from "half the radius" to "half the diameter". While there, I'll remove brushAlpha: it is decremented in the trail loop but never read, and alpha alone drives the trail brush. In the imaging helper, `returnTo` is really the side of the output square. In GetFillRectangle, `wScale` holds the height ratio and `hScale` the width ratio, which is exactly backwards and needed a comment to warn about it. Renaming them to heightScale and widthScale lets me drop that warning.

Since the goal is no visible change, tests should pin the numbers the comments already state. For the track bar, a Width of 112 with Value 50 in 0–100 gives a knob at x 52, and x = 56 maps back to Value 50. The knob's y should be Height / 2 − 4, and its size 8 by 8. For the progress bar, the 0–100, Value 50, Width 200 case should still put the dot at 97. For fill and square, 100x200 on a 100x100 canvas, 200x100 on the same canvas, and a 300x200 square with yOffset 50 should all keep their current results.